The WHERE clause that builds the status IN list is cluttered with redundant casts. AV87cEstado is cast to System.Collections.IList, and the GxSqlServer instance is cast to IGxDataRecord. The generated SQL must stay exactly the same. The line should read as plainly as its counterparts in the sibling query builders.

Right now the status filter opens the WHERE clause. It builds a fresh GxDbmsUtils around a GxSqlServer that is explicitly cast to IGxDataRecord, then calls ValueList with AV87cEstado explicitly cast to System.Collections.IList. The result is wrapped as "[Estado] IN (" … ")". The session condition on @AV86SesionId follows unconditionally. Both casts are probably no-ops: GxSqlServer is passed uncast to the same constructor in other builders, and AV87cEstado's collection type should already convert to IList implicitly. That the other builders are dropping the same cast supports this, but I still need to confirm it against the declaration of AV87cEstado.

I am dropping both casts in place rather than extracting a shared helper, because each builder keeps its own inline SQL assembly. The same cleanup goes into the sibling builders, together with the redundant (long) and (int) casts on counter increments elsewhere. One edge case matters: if the collection type only converted to IList explicitly, overload resolution could change or compilation could fail, so it needs a build check. A test should pin that the generated command text for a given status list and session is byte-identical before and after the change, including with a single status value.